Some requirement context-menu commands misbehave when the selection holds components that are not requirement nodes. The online node check and the single-selection handler near the end of the file cast the selected items to requirement nodes and pass the result straight to the status helpers. A non-requirement selection therefore probably ends in a null reference rather than a disabled command. The check-in, check-out and transfer-check-out handlers also keep running their own evaluation after the shared offline check has already disabled the command. The commands should be disabled whenever the selection is not a requirement node, and they should stay disabled once the offline check says so.

OnlineCheckNodes loops over the selected components and casts each one with `item as TcReqNode`. It then hands the result to IsNew, IsMarked and IsNodeReleased without checking it. If the component is some other kind of object, the cast yields null, and those helpers probably dereference it. The later handler that reads `args.Components.FirstOrDefault() as TcReqNode` has the same problem. It also covers an empty selection, where FirstOrDefault itself returns null. The doc comment says the method returns false for delete, new, marked or released nodes. A selection that is not a requirement should count as ineligible as well, so returning false there fits that contract. I'll update the comment to say so.

For the last-selected-node handler I'll set `args.CanExArgs.CanExecute = false` and return early. That way the command is disabled explicitly instead of throwing or being decided later with partial data. Defaulting to "disabled" seems right: these commands act on requirement nodes, and enabling them for anything else would be wrong.

The check-out, check-in and transfer-check-out handlers each call ReqCtxMenuDefinitionBase.OfflineCanExecuteHandler first and then do their own single-selection logic. As far as I can tell, nothing stops that later logic from deciding again after the offline handler has disabled the command. I still need to confirm whether the later logic can set CanExecute back to true. If it can, it could re-enable a command the offline rule meant to block. The simplest fix is to return right away when CanExecute is already false after the shared call. This keeps the offline handler as the gate and matches the existing "if already disabled it stays disabled" rule. The other option is to thread the flag through every branch, which is more error-prone.

Tests should cover three things. A selection that mixes a requirement node with another component type should give false from the online check without throwing. An empty or non-requirement selection in the last-selected-node path should end with CanExecute false. A case where OfflineCanExecuteHandler disables the command should leave each of the three handlers disabled, even when the single node would otherwise qualify.